On the NF-e of interest management screen, ticking "Operação não realizada" in the situation filter has no effect. Ticking "Desconhecimento" pulls in that situation as well. The screen should filter by exactly what the user ticks. The form also fails to build because of how it imports Sessao.

Where the screen builds situacaoResumoNFe, the check that should depend on cBNaoRealizada tests cBDesconhecimento a second time. So ResumoNFe.SituacaoMDFe.Cancelado is added whenever Desconhecimento is ticked, together with AutorizadoComNegacao. The cBNaoRealizada checkbox is never read at all. The fix is to point that condition at cBNaoRealizada and keep the Cancelado value it already adds. Whether Cancelado is really the right situation for "não realizada" is a separate question, and I am not changing that mapping here.

The build problem is the import. Sessao is used as a type with static members (Sessao.FormsAssembly and Sessao.ModulosCarregados, in the new tests), so it cannot be imported as a namespace. It needs a using static directive. Other files are adopting a DSNFeReport alias, one of them in place of an old utility namespace, so their imports probably need a look too.

A test should pin down two things. Ticking only cBNaoRealizada puts Cancelado in the list. Ticking only cBDesconhecimento gives AutorizadoComNegacao and no Cancelado.